The cover page's age gate popup opens on boot, but the player has no way to answer it. They cannot type an age or confirm it. The boot test only gets past it by setting the "shown" flag by hand. The gate should take a whole-number age, save it, and close. An empty or non-numeric entry should keep it open.

The host tables register prefabs, for example the rate-us popup through Prefab and the alert through a Resources.Prefabs builder lambda. I don't see a builder for "GameAgeGatePopup" here, so the popup that appears at boot probably has no input or button. That leaves the test writing AgeGatePopupKey directly. I'll register a builder that creates an "AgeInput" child carrying both a Text and an InputField, and point the InputField's textComponent at that Text so typed characters actually display. The root gets the new GameAgeGatePopupView with ageInput wired to the field. I'll also add an "AgeGateOk" child with a TallenorUIButtonView so that a tap sends its name through the button signal. I'm using the lambda form rather than Prefab(...) because the field assignment has to happen after the components are added.

The test should cover three cases. Tapping OK while the field is empty keeps the popup open. "8x" is rejected, since NumberStyles.None won't parse it, and AgeGatePopupKey stays unset. "30" closes the popup, clears ProcessingAgeGate, and stores 30 under AgeGateAgeKey. Once that passes, the manual key write in the test can go.